Two tests in the zenvano experiment suite change global lab state and never put it back. The table-slide test for chm_zenvano_043_S leaves Lab3D.environmentQiTi set to the scene's gas. The scissors test for chm_zenvano_048_JianDao leaves a narrow desktop range on Lab3D.labScene and Lab3D.mouseState at 1. Any test that runs afterwards in the same process starts from that leftover state, which can make results depend on test order. Each test should leave this shared state as it found it, even when an assertion fails partway through.

The slide test spawns chm_zenvano_043_S and then asserts that Lab3D.environmentQiTi equals S(62276). So spawning the scene writes the lab's surrounding gas, a static on Lab3D, and nothing resets it. The scissors test calls Lab3D.Init1 and then overwrites Lab3D.labScene.desktopMin and desktopMax with a small range of -0.5 to 0.5 by -0.3 to 0.3 at height 0.1. It also sets Lab3D.mouseState to 1 to simulate a drag. The TestHost using block probably tears down spawned objects, but these statics live outside it. Every later test in the process sees the leftover gas, desktop bounds and mouse state.

The fix is to snapshot before the test writes and restore afterwards. For the gas, I read Lab3D.environmentQiTi into a local before the scene spawns, because the spawn is what changes it. For the desktop, I read labScene.desktopMin and desktopMax after Init1 and before the overrides. Reading before Init1 would be wrong, since Init1 may set up or replace labScene, and the overrides are the test's own edits. I put each test body in a try/finally inside the existing using block. A failing Assert.Equal throws, and the cleanup must still run then, or one broken test starts breaking unrelated ones. Keeping the restore inside the using block means it runs while the host is still alive, in case the host's dispose depends on any of this.

For mouseState, the test does not read a prior value, so I reset it to 0 in the finally. 0 is probably the idle value, which is the state the drag simulation moves away from. Capturing and restoring the exact prior value would be more general. I still need to check what Lab3D.Init1 or the host sets it to. If a non-zero starting value is possible, capturing is the better choice.

I considered a shared fixture or a reset helper on TestHost that clears all Lab3D statics. That would touch more than these two tests and would need me to know every static that matters, which I do not. A per-test try/finally keeps the change local and makes each restore sit next to the line that caused it. I keep the S(62276) check as it is. The restore only puts back whatever was there before, so the scene's own assignment is still verified.

While in the slide test I also fix a misleading comment. It claims the second click lands halfway through a slide and reverses from the current position. But the test waits 10 frames after the first click and asserts the panel has fully reached -82 and the state is down. So the second click starts from rest, and the comment should just say the next click slides the panel back up. The assertions themselves stay the same. After 2 frames the y value is strictly between -82 and -22, and after 10 more it is back at (5, -22) with state up.

The result to pin down is order independence. After either test, Lab3D.environmentQiTi, the labScene desktop bounds and mouseState should match their values from before the test, whether it passed or failed. A quick check is to run these two tests first and then tests that use the default desktop or gas, and confirm their results match a run where these two are skipped.